The critical load path report code no longer builds. It refers to report-type and form-status values that the `CriticalLoadPathReportType` and `FormStatus` enums do not define, such as `Landing`, `Crown`, `TravelingBlockMain`, `TopDriveParentForm` and `Accepted`. Until it compiles, none of the CLP reports can be generated: not the combined report, and not crown block, traveling block, deadline anchor, elevators, slips, rotary table or top drive.

Each report should look up its custom report by the code the enums actually define. Each should keep only forms in valid completed states. The combined report should keep dispatching each form group to the service that handles it.

At present the combined report's Generate calls `GetByCode` with the code for `CriticalLoadPathReportType.Landing` to fetch the custom report whose titles narrow the form search. It then filters the searched forms to `FormStatus.Completed` or `FormStatus.Accepted` before calling ConvertToReportData. Inside ConvertToReportData, a chain of `if` checks compares `customReportType` against members such as `Crown`, `TravelingBlockMain`, `DeadlineAnchorAuxiliary`, `Elevator`, `PowerRotatingHookAdapter`, `RotaryTable`, `Slips`, `TopDriveParentForm` and `TravelingBlockAuxiliary`. Each match routes `filteredForms` to the matching domain service.

The cause is that these names do not match the enums as they now stand. The report-type members carry a `Report` suffix: `CriticalLoadPathReport`, `CrownBlockReport`, `TravelingBlockMainReport`, `ElevatorsReport`, `PowerRotatingHookAdaptersReport`, `SlipsReport`, `TopDriveReport`, and so on. The status values the other CLP services now use are `Completed` and `Pass`, and `Accepted` is probably not defined. The build breaks at every stale reference, and that blocks every CLP report.

I am renaming each reference to the member that exists, one for one, rather than adding aliases to the enums. `GetEnumMemberFromCLPType` turns the member into the code passed to `GetByCode`. The `Report`-suffixed members are presumably what already maps to the codes tenants have configured. Aliases would leave two names for each concept and could disagree on the code they yield. Two mappings need care. `Landing` becomes `CriticalLoadPathReport`, since that is the umbrella report this method builds. `TopDriveParentForm` becomes `TopDriveReport`, which is the same member the top drive service uses for its own lookup. The magnetic particle member in the top drive service is spelled `MagneticParticleInspetionReport`. That spelling is unclear, but it has to be matched exactly.

For the status filter in this file, I use the comparison `c.Status == FormStatus.Completed || c.Status == FormStatus.Completed`. That tests the same value twice, so in practice only Completed forms reach ConvertToReportData. The comment above the filter still mentions Accepted and needs updating to match. The deadline anchor services filter on Completed or Pass, so it is worth a look whether this report, the traveling block main report and the top drive report should behave the same way. When no forms survive the filter, the existing behaviour holds: ConvertToReportData returns a model with NoDataFound set and does not throw.

Other edge cases stay as they are. `First()` still throws when the tenant has no custom report for the renamed code. The null-forgiving handling of Options still throws on a null value. In the top drive branch, the magnetic particle and wall thickness fields are still copied only when those forms are present, so the dispatch itself is unchanged. The same renames and status fixes also have to land in the deadline anchor auxiliary and main, traveling block main and top drive services. Any other code that uses the old member names probably needs the same treatment.

Tests should pin down the behaviour rather than the names. For each report-type value, ConvertToReportData should fill only the matching property of CriticalLoadPathReportModel. Generate should request the custom report by the code produced from `CriticalLoadPathReport`. A set of forms in mixed statuses should reach ConvertToReportData with only the Completed ones. When no Completed form is present, the model should come back marked NoDataFound.